When a notification replaces older ones with the same Code and SecondaryCode, the list bound to the notifications collection is never told about it. The new entry does not show up in the UI, even though the underlying collection has it at the top. The new notification should appear in the bound list right away.

AddReplaceOlderNotification suspends collection-changed events, removes every entry that matches on Code and SecondaryCode, inserts the new notification at index 0, and then resumes events. Resuming probably only re-enables raising events and does not replay what happened while they were suspended. So a listener such as a bound list never hears about the removals or the insert, and it keeps showing stale contents. RefreshNotifications runs afterwards, but apparently that does not cover the list's own view.

I keep the suspension, because it stops a burst of per-item events during RemoveRange. After resuming I send one SendResetNotification, so listeners rebuild once from the final state. That is simpler than raising a precise remove event for each match plus an add. The reset also covers the case where nothing matched and only the insert happened. The test subscribes to CollectionChanged, adds a notification, and asserts that a Reset action was raised.